When a transaction response callback or a completion callback throws on the UI thread, the exception gets away from the application's normal thread-exception handling. Such errors should reach that handler the same way an exception in a message handler does, so they are reported consistently and not lost.

Today the worker hands each transaction's result back to the UI with m_UiContext.Post. It does this twice: once to call the callback's OnTransactionResponse, and once to call the job's Done action with the ok flag. An exception thrown inside one of these posted delegates does not go through the path that WinForms uses for exceptions raised in message handlers. So a faulty callback probably escapes the application's thread-exception handler, and nothing logs or reports it. Tests that check output for "exception" text would also miss it.

I will add one private helper, OnUiThread. It posts the action and wraps it in a try/catch that passes the exception to Application.OnThreadException. Both call sites will use it. A single wrapper fixes both paths in one place, which is better than repeating try/catch at each Post. A test should show that a throwing callback reaches the thread-exception handler.